The gold reward per monster kill is hard-coded as bare numbers in the game-over dialog's gold calculation, and the same figures are repeated elsewhere. Tuning rewards means hunting down every copy, and the copies can drift apart. I want each reward value defined once and shared.

Today CalculateGoldReceive in the game-over dialog multiplies each monster kill count from BattleManager.Instance by a literal: 25 for A, 35 for B, 60 for C, 100 for D and 165 for E. The next-wave screen sums gold with the very same literals, so the two totals agree only because someone typed the numbers twice. I'll move the five per-monster rewards into named entries on the shared Constant class and have both calculations read from there. That way a balance change is made in one place and the dialogs stay consistent.

The values must stay exactly 25, 35, 60, 100 and 165, so no player sees a different payout. The summing logic and return type stay as they are. This is part of a wider sweep that also pulls out slot, hero-purchase and screen-distance numbers. A test should check that a known set of kill counts still gives the same total on both screens.